The window test launches the app, which runs its update check at start against the real server address named in the code. A test should not reach out to the network. The wanted outcome is for the check to hit a closed local port, so the run stays offline and predictable.

Today the test makes a separate AppDomain, unwraps a WindowRun, calls Prepare, restores XDG_DATA_HOME and calls Start. Prepare's return value is thrown away. At start the app runs its update check, and nothing in the test steers it, so it probably goes to the built-in address. That makes the test depend on the outside network and whatever the server answers.

I will keep the root that Prepare returns. Under it I create the folders the app expects (DATA, 00_INBOX, 03_EXPORT, 04_BACKUP) and write an update-server.json that points the server at port 9 on loopback. Nothing listens there, so the check should fail fast. I still need to confirm that the app reads this file from that root and that Prepare really returns the root path. I prefer this to touching app code, since the app already seems to take a server override from this config. The test should show the window still opens when the update check cannot connect.